The Electric Kaizo boss misbehaves in its high-jump attack. Once it starts descending, the fall animation and the falling-attack sound restart on every tween update, so the sound spams and the animation stutters. Separately, the boss sometimes faces the wrong way before attacking. The fall should trigger once per jump, and the facing decision should match the chosen landing point.

Inside the tween's progress callback I compute newYPos from jumpAnimationCurve and compare it to boss.Position.y. Once the curve turns downward that comparison holds on every later update, so PlayFall and PlayElectricKaizoBossFallingAttack fire again each frame. I'll keep a local isFalling flag, declared just before the tween is created so every jump starts fresh, and test it together with the height check so the fall branch runs only on the first downward step. I prefer this to comparing against the curve's peak, because it doesn't depend on the curve's shape.

For the facing check I currently compare bossPosition.x with objective.x. If the boss stands at or very near the objective, or the stored position is stale, that picks the wrong direction. The objective is always one of leftPoint or rightPoint, so checking which one it is captures the intent directly. This needs a look at whether objective is ever assigned anything else. A test should check that the fall animation and sound fire exactly once per jump, and that Flip happens only when Forward points toward the chosen side.